When a previous (bisher) or recommended (empfohlen) insulin therapy is cleared in the patient view model, its kind is set to the "vorhanden" state instead of the empty state. The rest of the client, such as the prompt that offers switching to no insulin therapy, expects a cleared therapy to read as empty. Separately, pump therapy is handed the raw preparation data while ICT gets the preparation text. A cleared therapy should read as empty everywhere, and pump should receive its preparations the same way ICT does.

In the view model, two places reset a therapy. One is the branch keyed on bisherEmpfohlen that nulls insulintherapieBisher or insulintherapieEmpfohlen. The other is the block that compares artInsulintherapieBisher and artInsulintherapieEmpfohlen against the given artInsulintherapie. Both set the kind to artInsulinTherapie.vorhanden whenever the kind is not keine. The prompt-building code treats keine and leer together as the "nothing to name" cases. So a cleared therapy marked vorhanden probably falls through to the "any other therapy" path and leaves the supplement empty. That code uses leer as the empty state, so the reset should use leer too.

In the preparation switch, ict.setzeInsulinpraeparat gets praeparateText and pumpe.setzeInsulinpraeparat gets praeparate. I don't think pump needs the raw object. I'll pass praeparateText so both take the same argument. I still need to check the pump class's signature.

I'll replace each vorhanden assignment with leer rather than adding a new state, and keep the keine guard. A therapy that is explicitly keine stays keine, and only real therapies become leer. I should search for any other uses of vorhanden that might expect this state after a reset.

Tests should check three things. Clearing a ct or pumpe therapy yields leer, and the insulin therapy object is null. Clearing when the kind is keine leaves it keine. A pump therapy ends up with the same preparation text an ICT therapy would get.